The test suites each carry their own copy of the fake `lp` printer spool and the local SMTP test server. TillTests and TagLabelTests write near-identical shell scripts into separate temp directories, and TillTests runs a private aiosmtpd wrapper that duplicates the shared mail server but with different line-length handling. These copies drift apart and have to be fixed twice. The wanted outcome is one shared fake printer and one shared mail server used by every suite, behaving as the Till tests need today. The Till tests should still pass and assert the same printed jobs and sent mail.

Today TillTests has a static constructor that creates its own spool directory, writes an `lp` shell script there, chmods it, and prepends the directory to PATH. `Printed` filters the `.args` files by the `-d printer` argument and reads the matching `.job` bytes as Latin-1. `Printer` deletes the jobs directory before each test. TagLabelTests does almost the same with a second script. That script numbers jobs by counting existing files, where the Till one names them by `date +%s%N`. The Till file also holds a private `Mail` class. It starts python3 with aiosmtpd, raising `line_length_limit` because Mono's SmtpClient sends HTML bodies in very long lines. It waits on port 25, sets the email options, and polls the maildir for a `To:` header.

The shared test support already has a `MailServer` with `Mails()`. It starts aiosmtpd via `-m aiosmtpd` and keeps the default line limit, so the Till email tests could not use it as it stands. I will move the line-limit workaround and its comment into `MailServer` and give it a `To(address)` method that polls `Mails()` with the same 200 tries, `Application.DoEvents` and 50 ms sleep. The Till tests can then use `MailServer` directly. Its python lookup, which falls back to `python3` on PATH when `/usr/bin/python3` is missing, is kept.

For printing I will add one internal static `FakeLp` next to the fixture, with `Dir`, `Jobs` and `Clear()`, so both suites share one script. I am choosing the timestamp naming rather than the counting one. Counting with `ls | grep -c job` depends on nothing else writing into that directory. Nanosecond names still sort in order under `OrderBy(f => f)`, since they have the same width for the foreseeable future. TagLabelTests already sorts by file name, so it keeps its ordering. TillTests then sets PATH once in its static constructor, and TagLabelTests keeps swapping PATH per test and restoring it in `Dispose`. Both call `FakeLp.Clear()` where they used to delete their own directory.

One edge case is that the two suites now share a single jobs directory. They are in the same `[Collection("Program")]`, so they run one after another. Each clears before printing, so they should not see each other's jobs. Till's `Printed` also filters by printer name.

The old `Mail` constructor set `EmailReturnAddress` and `EmailServer`. `MailServer` does not do that in its constructor as far as I can see, so the two Till email tests will call `MailServer.Options()` right after starting the server. I still need to confirm that `Options()` writes those same two values. I also plan to drop the reset of `Form1.myDataTableTill` from `Sale`'s constructor and from `CustomerTill`'s. `CustomerTill.Dispose` already resets the table. Whether every other suite leaves it clean still needs a look, and the `WithForm1` helper probably exists partly to make that cleanup uniform. Once the moved code is gone, the unused `System.Diagnostics`, `System.Net.Sockets` and `System.Threading` imports can go from this file.

The existing Till receipt and email tests should pin down this change. They should still find the receipt job for the configured roll printer and the customer and boss mails by address, including HTML bodies with long lines. The tag label tests should still see jobs in print order and the distinct printer arguments.